The location certifications tab in the location detail screen crashes when a location has no location manager assigned. Each time the screen checks whether the current user may manage certifications, it reads the manager's user key without allowing for a missing manager. Removing certifications also has a problem: the in-memory certification list is changed before the server has confirmed the removal. Locations without a manager should open normally, with the add button and toolbar actions shown according to the user's rights. The list should change only as a result of the server call.

The fragment asks User.Instance.CanManageLocationCertification whether the current user may manage certifications in six places: when setting up the swipe-to-refresh and the floating button, after rebuilding the adapter, and in both branches of the two toolbar builders that run when rows are selected. Each call passes locationInformation.UserLocationManager.UserKey. When a location has no manager, UserLocationManager is null, so the tab throws as soon as it loads or a row is selected. Other screens reading the same property have the same exposure.

The smallest fix that keeps the permission logic in one place is to use UserLocationManager?.UserKey at every call site and pass null through. I prefer this to wrapping each check in an explicit null test, because whether a missing manager grants or denies rights belongs to the User permission methods, not to every caller. The open point is that CanManageLocationCertification must handle a null key sensibly. I still need to look at its body to confirm it does not dereference the key, and to confirm the same for the other permission methods the sibling screens call. One of those screens passes the key to string.IsNullOrEmpty, which tolerates null. The permission methods need the same check.

The second problem is in the removal path. realLocationCertifications is the activity's live LocationCertifications list, and auxLocationCertifications is assigned that same reference. Whatever is done to the "auxiliary" list therefore happens to the shared model right away, on the worker thread, before the server responds and even if the call fails. I want aux to be a real copy, built with new List<LocationCertification>(realLocationCertifications), so the live list is left alone while the request is in flight.

Making it a copy changes the order on the UI thread. Today the success branch calls ShowLocationCertificationList and only then assigns auxLocationCertifications back to the model. That works only because both names point at the same list. ShowLocationCertificationList builds its adapter from myCompanyAndLocationDetail.LocationCertifications. With a separate copy it would redraw the stale list, so the assignment has to happen before the list is redrawn. I will put it at the start of the RunOnUiThread callback, ahead of the status check. The catch is that the assignment then runs on failure too. I need to check how aux is filled before the request to be sure it does not hold a partly pruned list on error. If it can, the failure branch must not end up with the removed certifications gone from the model.

A related screen follows the same pattern. It deletes company codes from the model before its batch delete, and it stores the codes response before checking its status. There the mutation should move inside the success branch. In the location and company edit screens, calls that read the manager key need the same null-conditional treatment, and Finish should run only on a successful save so the user keeps their edits when saving fails.

Tests should cover a location whose UserLocationManager is null. The certifications tab should load, the floating button should follow the permission result, and selecting one or several rows should build the toolbar without throwing. For removal, the activity's list should be untouched while the request is pending. After success, the displayed list should match the model with the removed items gone. After a failed request, the certifications should still all be present.